Tile type masks are passed around as raw uints. Every assignment to a tile's type and every line-of-sight mask built from TileTypes flags needs an explicit (uint) cast. This is noisy and loses type safety, because any integer can be passed where a tile-type mask is meant. Callers should be able to use TileTypes values and their bitwise combinations directly.

At present the rook enemy builds its blocking mask for isLineOfSight by OR-ing TileTypes.WALL and TileTypes.CREATURE and casting the result to uint. The same pattern appears in DungeonEnemy's player-pathing check and in each tile's init, where type is set through a cast. The casts are there because the tile `type` field and the mask parameter of isLineOfSight are probably declared as uint rather than as the TileTypes enum. The enum likely needs to be a flags enum so that combining values stays typed.

Sprinkling casts is the alternative the code already follows, but it lets any arbitrary number slip through. I'll make the field and the parameter enum-typed and drop the casts at every call site and assignment. That includes the rook, DungeonEnemy, DungeonExtendedWall, DungeonExit and DungeonEventTrigger, plus any other uint comparisons against `type`, which I still need to look for. The rook's rank/file check and its WALL|CREATURE blocking behaviour must stay the same. A test should confirm that line of sight is still blocked by a wall or creature between the rook and the player.